When a simulated Grafcet run ends, the test harness only closes the viewer window in one narrow case, so a run that stops on an error such as "Erreur de programmation du Grafcet" can leave viewer windows open. These leftovers can bleed into later tests. Every viewer window should be closed once a run finishes, however it ended. The tests should check for that directly.

Today the harness's timer callback calls Vue.Close() only when fini is set and Panneau.Tag equals "visio". That closes at most the single instance Vue points to, and only while the tag still says "visio". On an error path the tag has probably already changed, or the window Vue refers to is not the one actually open. The error test works around this by grabbing frame = Vue before its first yield and then asserting frame.IsDisposed. That only covers the window it happened to capture. Instead, once fini is set I will close every visionneuse in Application.OpenForms. I take a ToArray snapshot first, because closing a form changes OpenForms while it is being iterated.

The error test then drops the captured frame. Inside the simulation it asserts that no visionneuse is left in OpenForms, which covers any number of windows. In the Escape test, frame.IsDisposed only shows that the window was disposed. The old check on Fenetre.Label5.Text being "=0" says nothing about whether the run actually ended. I replace it with Panneau.Tag being "", which shows that the FormClosed handling ended the run, not just that the window was torn down.